The level-completed data holds no count of how many races the player has won since installing the game. A car prize is meant to be guaranteed at certain win counts, so that count has to persist across sessions and be readable for each finished race.

Right now LevelCompletedData only carries per-race facts: won, coins, stars, time, distance, finish place and game mode. Nothing remembers wins across runs, so a prize that is sure at some win counts has no number to check against. I'll keep a player pref holding the win count, static so every instance shares one stored value. The constructor raises it when won is true and then exposes the result as finishedTimes. That value counts this race, so callers can compare it directly with their prize thresholds.

Incrementing in the constructor has a cost. Building the object twice for one race would count the win twice, and I still need to check where it is constructed. Losses leave the count unchanged but still report it. The pref is an int cast to uint, which is fine because it only goes up from 0. A test should check that a won race raises the stored value by exactly one, that a lost race leaves it alone, and that the count survives a reload.